The test session helper takes amount-point and rounding-type arguments that are no longer wanted once the tests using them are dropped from the suite. Every test should log in with one fixed session setup, so the helper should stop accepting these arguments.

Today `Session.Login(amountPoint = 2, roundType = 1)` writes `amountPoint` into both `AmountPointCount` and `TaxPointCount` and writes `roundType` into `RountType1`. It also sets the quantity and member point counts to 0 and the store codes to "S1"/"L1". As far as I know, the only caller passing non-default values is `PrintedTotalsFollowTheSessionsRoundType`, which calls `Session.Login(0, 2)`, and that test is being removed along with several others. Once it is gone the parameters are dead, so I hardcode 2, 2 and 1, which are exactly the old defaults. Keeping unused optional parameters would only suggest a flexibility nothing relies on.

The same cleanup applies to `Addons.Login`. Its `cameraExpansionCode` parameter only existed for the licence test that is being dropped, so `ExpansionCode` becomes a plain "". Every remaining caller already used the defaults, so the session state they see does not change. Beyond that, the existing tests need to compile against the new signatures and keep passing, and the attachment and BioStar tests change as well. I should grep for any positional calls I might have missed.